The localized-text lookup used all over the UI has a name that says nothing about what it does. Every label, tooltip, placeholder and combo item reads like noise at the call site, so it is hard to see that a line simply fetches display text. We want the lookup to go by a clear, descriptive name everywhere it is used, including the tag list views, the repeat/frequency editor and the popup dialogs. Behaviour must not change: the same strings, with the same arguments, must appear in the same places.

In this file, three places get user-facing text through the lookup class nested under `WelreLio.___xx_xxx_________xx_x__`. One is the "more items" line. It is built with `string.Format` from the looked-up template, the limit `__x__x_x_xx_xxx____xx__` and `tags._x___x_x_x_x_x_x__xxx_x_`, and only when the count exceeds the limit. The second is the empty-state label packed into the box. The third is the fallback `nameLabel.Text` used when both `item` and `text` are null. Each call passes a `DecodeText(...)` key plus `0` and `false` to a method whose name, `_x__x_xx_xx_x___xx_`, gives no hint of its purpose. The code works. The problem is only that a reader cannot tell these calls are plain text lookups.

I am renaming the method to `GetText` and updating every caller. One alternative is a thin `GetText` wrapper that forwards to the old method. I am not doing that, because it leaves two names for the same thing and the unclear one stays in use. A straight rename keeps one entry point and lets the compiler find every caller I miss. The same problem exists outside this file. The repeat-frequency combo items, `_repeatLabel`, tooltips, `_noTypeText`, `_defaultThicknessText`, `_nameEntry.PlaceholderText` and the direction checkbox label all use the old name. A parallel tag view in another namespace has its own lookup class and the same pattern, with its own equally unclear method name. All of the callers of the old name need the new name in the same change, or the build breaks.

The edge cases are about keeping behaviour identical. The `DecodeText`/`Decode` arguments must stay exactly as they are, and so must the trailing `0, false`. The `string.Format` arguments for the "more" row must stay in the same order so the placeholders still fill correctly. Nothing else in the surrounding logic should move: the limit check, the `TagRow` construction, the colours and the null checks.

For verification, the first check is that the solution compiles with no leftover references to the old method name. After that, a check of the UI should confirm that the empty-state label, the "more" row with its two numbers, the fallback name label and the frequency combo entries still show the same text as before.